The Options form that sets up the reads text, follow-up time and auto-scan controls still checks reader protocols and the communication standard by names the driver's enums no longer use (ISOModus, Legic, ISO, LLRP, ETSI302208). The form should work with the driver's current values, BIS_V_007, UHF_Legacy, BIS_U_61xx_007, UHF_IOL and ETSI, so that each reader family gets its own layout again. The ETSI channel options should still be hidden only for non-ETSI devices. The sibling Options forms should use the same names so all option pages agree on which family is which.

This form's load logic branches on Program.Curr_ProtocolType and on UhfVersionInfo.ComStandard. One branch decides whether to hide the ETSI channel selection. The other picks a layout per protocol: it sets whether tbreads is read-only and shows the follow-up or auto-scan controls. Every comparison names an enum member (ISOModus, Legic, ISO, LLRP, ETSI302208) that is no longer in the driver's ENum_ProtocolType and ENum_ComStandards. The driver now exposes UHF_Legacy, BIS_V_007, BIS_U_61xx_007, UHF_IOL, and ETSI/FCC for the standard. So this code no longer lines up with the driver, and the sibling Options forms have the same mismatch.

The fix is to point each check at the current member without changing the branch structure. I map Legic to UHF_Legacy, ISOModus to BIS_V_007, ISO to BIS_U_61xx_007 and LLRP to UHF_IOL, and ETSI302208 becomes ETSI. I could have reordered the branches or merged the ones that share settings, since the BIS_V_007, BIS_U_61xx_007 and UHF_IOL branches all make tbreads editable. I don't, because each branch sets different auto-scan controls, and a straight rename keeps behaviour easy to compare. The comments still use the old family names (ISOModus, ETSI302208, Legic). I leave them as they are, but a reader should know that ISOModus there now means BIS_V_007.

The ETSI condition needs care. Channel options are hidden only when the protocol is not BIS_V_007, UhfVersionInfo is not null, and ComStandard is not ETSI. The null check has to stay ahead of the ComStandard access. The new ETSI value has to be the same standard the old ETSI302208 stood for, or European devices would lose their channel selection. A protocol value that matches none of the layout branches probably just keeps the designer defaults, and that stays as it is.

The other Options forms need the same alignment: the antenna/power form, the tag-data form and the power-label form. They also need the renamed login levels (admin, expert) and interface values, and the whole solution should build against the driver afterwards. A test should set each of the four protocol values and check the result. UHF_Legacy must leave tbreads read-only and show the follow-up time controls. BIS_V_007, BIS_U_61xx_007 and UHF_IOL must make it editable and show their own auto-scan controls. The ETSI channel options must be hidden only for a non-BIS_V_007 device whose version info reports a standard other than ETSI.